The two loops in the Composer page-layout code that clear the Selected flag on every entry in lyModel.Layouts use a bare single-letter loop variable, `i`. This reads like an index even though it is a layout object. The loop variables should get a descriptive name so the code is easier to read and maintain. Behaviour must not change.

There are two places that walk lyModel.Layouts and set Selected to false on each entry. The first runs right after Libro.Pagine[PageIndex].Layout is set from lyModel.SelectedLayout, before the matching entry `sl` is marked selected. The second runs after the page's Layout is reset to an empty string. Both use `foreach (var i ...)`. Here `i` is a layout object, not an integer index, so the name misleads anyone reading the selection logic, and it sits next to the `x` used in the LINQ query.

I rename the variable to `layout` in both loops and change nothing else. The iteration, the assignment, and the later `sl.Selected = true` stay as they are. I need to check that `layout` does not shadow or clash with another local or field in those method scopes. The rename is purely local, so no other code needs to change. The existing behaviour should be confirmed unchanged: after selection at most one matching layout is Selected, and after clearing none are.